Several names in the music box code are misspelled or unclear. Examples are the hotkey unregister method UnRsgistHotKey, the callback delegate HotKeyCallBackHanlder, the label lblSpit, and vague locals such as wClient1, cur and @sbyte. These names make the code harder to read and search. I want them renamed to correct, descriptive spellings, with hotkey registration, shuffling and the rest of the app behaving exactly as before.

In this file, frmMain.UnRsgistHotKey passes each of the five callbacks (ControlHideOpen, ControlPlay, ControlPrevious, ControlNext, ControlVol) to HotkeyHelper.UnRegist, each wrapped in a new HotkeyHelper.HotKeyCallBackHanlder delegate. I am renaming the method to UnRegistHotKey and the delegate type to HotKeyCallBackHandler. This is a pure rename, so the fresh delegate instances stay as they are. Unregistering still relies on HotkeyHelper matching callbacks by method and target, as its comment says. Reusing stored delegate instances could be cleaner, but that would be a behaviour change, and it does not belong in a spelling fix.

Neither name can change in isolation. The delegate is declared in HotkeyHelper and used in its keymap dictionary, in Regist, UnRegist and ProcessHotKey. The method is called from the form's load and closing code and from the settings form, which then calls RegistHotKey. Any other Regist calls that build the delegate probably need updating too, so I will search the whole project for both old spellings. I am also taking the chance to rename lblSpit, ShufflePro, path, strID and a few locals. The lblSpit label is declared in the same file as the form's load and closing code, so that file has to change with it. The check is that the solution builds with no references to the old names left. A quick manual test should confirm that hotkeys still fire and are not registered twice after the settings are saved.